Saving a product code scheme does nothing today. On clsProduto_Esquema_Codigo, Salvar has an empty body, so a new pattern or an edited one is silently lost. That breaks the new "Padrões de Codificação" screen in the control panel, which calls it. Saving should insert the scheme when it has no key, and the new key should come back onto the object. When the scheme already has a key, saving should update it. Missing name or mask, and a numbered field that does not fit inside the mask, should be refused with a clear message. The product screens and the code generator depend on these schemes.

Salvar on clsProduto_Esquema_Codigo is an empty method, while Carregar and the rest of the class work. The new pattern screen in the control panel lists schemes and then calls Salvar for a new or changed one. With an empty body, nothing reaches table paco and the user gets no error.

I am following the pattern used by the workstation class's Salvar, which is being written at the same time. It validates the required fields, then builds a Stored_Procedure with a return parameter @chave (VarChar 40). It passes the key as nullable, so the procedure inserts when the key is empty and updates otherwise. It passes @sessa_id from mySessao and wraps execution in Erros.Traduzir_Erro. When the ID was blank, it copies Retorno_Valor into ID and then sets myCarregado. Here the procedure is sp_clsProduto_Esquema_Codigo_Salvar. Its paco_* parameters are description, initial position, length, example, mask, disposable flag, suggested description and suggested alias. The procedure itself, and the order and types of its parameters, still need checking against the database. I trim the returned key because @paco_pkey goes as Char, and a char key may come back padded.

Validation is stricter than simple presence checks. Pegar_Proximo_Codigo probably cuts the running number out of the mask at Posicao_Inicial for Tamanho characters. A bad range saved now would only fail later, when a code is generated. So I require Posicao_Inicial ≥ 1 and Tamanho ≥ 1, and Posicao_Inicial − 1 + Tamanho must not exceed the trimmed mask length. When the range is wrong I throw MensagemInformativa_Exception with a plain Portuguese message. Nome and Mascara use CampoNaoPreenchido_Exception, as elsewhere. The mask check runs first, so trimming the mask cannot hit a null. Exemplo is also trimmed, which assumes it is never null. I should confirm that the property defaults to an empty string. Descricao_Sugerida and Apelido_Sugerido are sent as they are and are not required.

Tests should cover the following. A blank name or blank mask throws before any call to the database. A field ending exactly at the last mask character is accepted, and one past it is rejected. Zero for position or length is rejected. A new scheme gets a trimmed ID back, and an existing ID is not overwritten. After a successful save the object counts as loaded.